The enemy AI classes call the lower bound of the attack cooldown `attackMixTime`. That is a misspelling of "min", and it sits next to `attackMaxTime` and the correctly spelled follow-time pair. The field should read as the minimum cooldown everywhere it appears, so readers and subclasses aren't confused. Behaviour must stay exactly the same.

In EnemyBattleAIBase the protected field `attackMixTime` (value 2) is the lower bound handed to WaitAction, together with `attackMaxTime` (3). WaitAction re-enables `attackSwitch` after the attack ends. The name is a typo for "min". It is inconsistent with `followMinTime`/`followMaxTime`. The same typo appears in EnemyAIBase, and BearAI assigns `attackMixTime` in its setup.

I'm doing a straight rename to `attackMinTime` rather than adding a correctly named alias or property, because an alias would keep the wrong name alive. The field is protected, so every subclass that assigns it has to be updated at the same time or the build breaks. BearAI is one of them. Other enemy subclasses probably touch it too and still need a search. While in EnemyAIBase, I'm also renaming the local `stareBlanklyTime` in WaitAction to `duration`, since that helper is generic. Values and call order stay the same, so the only check needed is that the project compiles and the attack cooldown still falls in the same range.